Several test classes each carry their own private copy of the same two helpers: one picks the active hero from the PlayerManager, the other builds an inactive "prefab" object to hand to components. The copies have drifted. Names differ, some make a fresh container each call, one accepts a position, and one test builds the container inline. I want a single shared way for all tests to get the active hero and to make prefab objects, so behaviour is consistent and future tests don't add another copy.

In this puzzle test class, `Hero` returns `p.ada` when `charActive` is 0 and otherwise `p.nature` cast to `PlayerController`. `Prefab` creates a new inactive holder named after the prefab and returns a child made with `Level.Child`. The playing tests repeat both with slightly different naming. The enemy tests keep a static container that is created once and reused, and their version takes a position. The level-object tests build a "Prefabs" holder by hand. None of this is wrong on its own, but the copies already differ.

I'll put both helpers on the shared `Scene` test helper class, next to its existing PlayerManager lookup, and model them on the enemy-test version. That means one lazily created inactive container and an optional `at` position, so every caller can use it. One container is enough because each child under an inactive parent stays inactive, and instantiated copies come out as the game expects. The `Level` type is referenced as `global::Level` inside `Scene`, probably because a member named `Level` on `Scene` would otherwise shadow it. The edge case is the cached static container: if a scene teardown destroys it, the `!prefabs` check recreates it, so tests stay independent.

Every call site in the puzzle, playing, enemy and level-object tests then switches to `Scene.Hero` and `Scene.Prefab`, and the local copies go. No new behaviour needs a test. The existing suites exercise the cannon projectile, explosion, effect and boss-frame prefabs, plus hero placement, and they should pass unchanged.